The extraction code that turns Civil objects into the export model is hard to read. It has leftover names like `fmapindex`, `c1`/`c2`, `featurelineKount` and `loop` that say nothing about what they hold. One `using` alias is never used. `Extract` spells out the full `CivilDocument` namespace for no reason. A stale trailing comment sits on the `UniqueHandle` assignment. I want these files cleaned up so the names describe their contents and the noise is gone, without changing any behaviour. That way future fixes to point groups, corridors and feature lines are easier to review.

This is a readability pass, not a fix. In this file the corridor code-info builder walks the `CorridorFeatureLine` items and passes a running counter called `fmapindex` to `CreateCivilizedObject`. That counter is the child's index within the code, so I'm renaming it `featurelineIndex`. The bounding-box block casts `low` and `high` to `double[]` into `c1` and `c2` and feeds each into `Boundary.Apply`. Calling them `lowCorner` and `highCorner` makes the intent obvious, and I'm dropping the redundant parentheses around the casts. The pipe extractor has a trailing `//civlized obj handle` comment on `UniqueHandle`. The block comment above it already explains where the handle comes from, so that comment can go.

Two items need a little care rather than a blind edit. First, the `BELRETEC` alias for `Autodesk.BELRETEC.Interop` appears unused, since the other code goes through the `LN` and `UI` aliases. Before deleting it I'll check that the compiler agrees nothing in this file refers to `BELRETEC.`. Second, `Extract` on `PointGroup` takes `Autodesk.Civil.ApplicationServices.CivilDocument`. Shortening it to `CivilDocument` only works if that type resolves unambiguously through the file's usings. Otherwise the file must keep the qualified name or gain a using. I'll confirm it compiles before settling on the short form.

The same sweep belongs in the sibling files that build feature lines, alignments and handles. There I rename `loop` to `lookupTable`, the `featurelineKount`/`erFeatureLineCount` and `featureLindex` spellings to `featureLineCount`/`featureLineIndex`, and `alnSubEnt`/`alnSubSubEnt`/`iSubEnt` to `civEntity`/`civSubEntity`/`subEntity`. I also drop redundant parentheses around `GetInterfaceObject` and collapse `FromHexHandle` into one expression. I'm not going further: reworking the site loop where `featureLineIndex` always equals `k`, or restructuring the try/catch around the bounding box, would change structure rather than naming.

One thing in the alignment extractor is not purely cosmetic: `UseDesignCriteriaFile` is assigned twice from the same source. Removing the duplicate is harmless, because the second write repeats the first. Since nothing should change, there is no new behaviour to test. The existing export tests should still pass unchanged, and a comparison of exported point groups, corridor feature lines and boundaries before and after should give identical output.